A multi-line label in the editor preview leaves its last row blank even when that row exactly fits the label's height. The Columns property also accepts zero or negative values, which breaks drawing. The last fitting row should render, and invalid column counts should be rejected.

In CMultiLineLabel's Draw loop, the cutoff check runs after every text and stops drawing once the pending row's bottom passes lastRowStart. A row that starts exactly at lastRowStart and just fits already has its bottom beyond that point, so it is cut. The right test is whether the row's top, which only moves when a row wraps, lies below lastRowStart. Draw also divides the width by m_columns. The setter accepts any value, so I'll have it throw ArgumentOutOfRangeException for anything below 1 rather than clamp silently. I also want the base constructor, not only CTextLabel's, to set m_lineHeight from the MultilineTextHeight macro, default 22, so a plain CMultiLineLabel has a real LineHeight. The redundant assignment in CTextLabel then goes.

The test sets the label's height to exactly two LineHeight rows and refreshes the preview through propertyGrid1_PropertyValueChanged. It then checks that the pixels in the second row band, measured from FrameLeft and FrameTop plus one row height, are not all one colour. It also asserts that setting Columns to 0 throws.